When a plugin download starts, the progress display and the completion handling sometimes never fire. This is most likely when the download finishes or fails quickly, and it leaves the plugin update stuck or silent. Every download should reliably report its progress and its completion.

Right now the download method builds the address from `PluginConfig.Load().ServiceUrl(...)` and creates a fresh `WebClient`. It calls `DownloadFileAsync` into `Path.Combine(TmpPath, TmpFile)` first, and only after that attaches `Wc_DownloadFileCompleted` and `Wc_DownloadProgressChanged`. The operation begins before anyone is listening. If it errors immediately or completes very fast, `DownloadFileCompleted` can be raised before the handler exists, so the result is lost and the UI never learns the download ended. Early progress events are dropped the same way.

The fix is to attach both handlers first and start the download last. I could keep the order and check `IsBusy` afterwards to see whether the download is already done, but that would not recover the lost completion result, and reordering is the obvious contract. The surrounding try/catch still covers a synchronous throw from `DownloadFileAsync`. A test should check that completion fires even for an immediate failure, such as an unreachable address.